This file no longer builds against the current model library. The rating-mail result and the outlay account type have been renamed there, so the initial status of enviarEmailValoracionCliente and the check for supplier or outlay accounts in the VAT/IRPF coverage code point at members that no longer exist. It should compile again, with both behaving as before.

enviarEmailValoracionCliente starts its result as ErrorMailValoracion.es_OK. The caller elsewhere is switching to comparing against ErrorMailValoracion.NoError, so the success value is probably now called NoError. If I keep es_OK, or pick some other member, the caller could read a successful run as a failure and show an error message. The initial value has to be NoError.

In the account-coverage code, vencBancocaja is true when tipocuenta is C_PROVEEDORES or C_SUPLIDOS. That decides whether both counterpart accounts are filled even when VAT and IRPF accounts exist. The outlay member of TipoCuenta is probably now SUPLIDO, while C_PROVEEDORES keeps its name. I only rename the member and leave the condition as it is. I still need to check that SUPLIDO has the same meaning and underlying value as the old member, because stored data may compare against it. A test should show that an outlay account still sets vencBancocaja to true, and that a clean send still returns NoError with no error shown.